On Android, several shared screens still do nothing or fall back to something cruder than other platforms get. Tapping an image to see it full size does nothing. It only writes a debug line. In-app content such as help pages or linked articles opens in the phone's external browser instead of staying inside the app under its own title. The search entry point has no screen behind it. These should work in-app. Images should open full screen at the one that was tapped, internal links should open an in-app browser, and search should open its own screen.

Right now the Android navigation service's ShowFullScreenImageGallery only calls Dbg.Write and returns, so nothing shows. OpenInternalContent hands the url to OpenInOtherApp with no request code and drops the title entirely. The page map that turns AppPage values into activities has no entry for AppPage.Search, so a search request probably finds nothing to start. The new activities exist now: FullScreenGalleryActivity, BrowserActivity and SearchActivity. The cause is simply that navigation doesn't reach them.

Search fits the existing pattern. It has an AppPage, so I add AppPage.Search mapped to SearchActivity in the dictionary. The generic page navigation then carries its SearchNavigationParameter the way it does for every other page. The browser and gallery don't correspond to any AppPage. I don't want to invent enum members just to route them, so I add a small private StartViewer helper. It runs on the main thread and builds an Intent from CurrentActivity, falling back to Application.Context. It writes the parameter through NavigationParameterStore, which is what the activities read back, and goes through StartOther with no request code.

For edge cases, the gallery parameter takes imageUrls?.ToList(), which needs System.Linq. A null sequence passes through as null, and the activity already falls back to an empty list and index 0. OpenInternalContent ignores an empty or null url rather than opening a blank browser. That means such a call now does nothing at all. I should check that no caller relied on the old external-browser path for that case. When the fallback Application.Context starts an activity from outside an activity context, it probably needs a new-task flag. I still need to check whether StartOther already handles that.

Tests should pin down a few things. Tapping Search lands on SearchActivity, and typing shows the results, or the no-results text when nothing matches. Opening internal content starts BrowserActivity with the given url and title, not an external intent. The gallery opens at the requested index.